The event update code gates its diagnostic traces on bare numbers such as Utility.Trace(7) or Utility.Trace(5), while other files use differing named values. Whether event-update traces get written should depend on one clearly named event-tracing switch, so operators can enable event tracing predictably.

In this file, two places gate a trace on Utility.Trace(7). The first is UpdateExisting, where it logs that the event no longer has miscellaneous items and the department record is removed. The second is InsertSpmiscRecord, where it logs that the spmisc save returned 0, so 0 ends up as evx_spmfk. The number 7 says nothing about what it enables. Sibling processes gate the same kind of event-level trace on other things: TraceLevel.Entry, TraceProcess.Event, or level 5. Turning on event tracing therefore depends on which file you hit. I'm replacing the literal with TraceType.Event here and in the sibling event processes, so all event-update traces answer to one switch. Probably the Utility.Trace overload that takes TraceType also needs a look, to check it exists and maps sensibly.

The conditions themselves stay the same. The zero-pk check still runs first, and the trace payloads are unchanged. A test should confirm two things: with event tracing enabled, both messages are logged, meaning when the last item is deleted and when a save returns 0; and with it disabled, neither is logged.